The local presenter can attach fast-update hints when match changes are saved, but no test covers what those hints say. Nothing currently pins down that a hint points at the right element. For an added segment that should be its owning collection; for a deleted segment or a modified scene, the element itself; for a match-level change, no locator at all. Nothing checks either that a save carrying such a hint still reaches the stored match. I want coverage for both, so that a regression in how hints locate elements fails in the presenter tests and not in a saved document.

The local presenter wraps a library-level hint: each object the hint factory hands back carries a `LibraryDocumentFastUpdateHint` exposing `Operation`, `ElementKind`, `Locator` and `LocatorKind`. The fixture from `StoreMatch(5)` gives a match whose second scene holds a segment I expect to have id 21, and that scene probably has id 2. The factory builds added and deleted hints from the same segment. Its locator rules differ by operation: an add is located by the segment's `ReferenceId` with a `CollectionId` locator kind, a delete by the segment's own id with `ElementId`. Those are exactly what I want to fix in place.

I'll give the segment a `ReferenceId` of 3, set on the underlying `PISegment.Segment`, so the collection id differs visibly from the element id. That way a hint that grabbed the wrong field fails instead of passing by coincidence. Comparing tuples of operation, locator and locator kind keeps each expectation to one assertion. For the scene hint I check the element kind and locator. For the match-modified hint only the locator kind matters, and it should be `None`. The test needs `Renmevik.Library` imported for `DocumentFastUpdateHint` and its nested enums. A small local function does the cast to `LocalDocumentFastUpdateHint` and keeps the assertions short.

The second half covers the save path. I rename the segment and call `UpdateDB` with `PresenterItemPropertyEnum.SubStructure` and a segment-modified hint. Then I reload match 5 through `TxManager.Instance.LoadMatch` and check that segment 21 carries the new name. This confirms the hinted save still writes the change and does not skip it. No production code needs to change for this; if any expectation turns out wrong, that is a real defect to look into separately, not something to bend the test around.